The widgets in the sample list view (the message queue, the item layout, the text scroll view and the auto toggle) have no end-to-end test coverage. A regression in how queued entries fill, how layout children are centred, or how the scroll view clips and clamps its content would go unnoticed. The guide test also checks the bubble's text but not where it is placed. We want tests that open the sample group and confirm each of these behaves correctly, and that the guide bubble sits at its target, moved down by half the target's height.

The existing UI tests boot EUI, open a prefab, act on it, and wait on asynchronous loading with DBoot.RunUntil and a limit of 30, then stop DBoot in a finally block. The guide test waits for "guide_word_up" to load, checks that its text reads "tap here" and that it is shown, then hides the guide. It never checks the bubble's position, so broken anchoring would still pass. Nothing currently covers DynamicQueueView, LayoutView or ScrollView.

I plan one new test that opens "sample_list_view" and works through its widgets in order, rather than a separate test per widget. Booting and opening once keeps the cost low, and the widgets belong to the same group. First it asserts that the "auto_toggle" Toggle starts on. Then it builds a DDataUpdateReq that sets "item_txt" to "msg 0" and enqueues it on "msg_queue". Entry loading is asynchronous, so the wait condition has to cover three things: FindSubComp returns the entry, IsResLoaded is true, and the text has been applied. Checking only that the entry is non-null could read the text before it is set.

For "item_layout", I call InitContent with three "sample_list_item" children and wait on its callback. Then I compare the middle child's world position against GetRect().center within half a unit. An odd count makes the middle child the one that should sit exactly on the centre. For "text_scroll", I parent "scroll_txt" with SetChild and check that its Mask is enabled. Then I drag by a large amount (1000 upward) so the move has to clamp. The expected rise is (0.5 − 0.2) × UIRoot.screenHight, compared to one decimal place. That figure depends on the sample's geometry, which I still need to check in the prefab. Overshooting is deliberate: it tests the clamp at the point where the text's bottom edge comes into view, not just that some movement happens.

For the guide, I add one assertion that GetPosByID("text") is within 0.5 of (400, 260). This has to be checked against the target set up earlier in that test, so that the value really reflects the target position moved down by half its height. Putting the actual position in the failure message makes it easy to diagnose a mismatch. No production code needs to change for this.